The CLI tool crashes with a raw runtime error when the GUID argument after `--guid` is missing or malformed, such as a typo or a truncated value. It should reject such input with the same "Chybne zadane parametry !" parameter error it already uses for a wrong switch.

Right now the code reads `args.GetValue(1)` without checking that a second argument exists, then immediately builds `new Guid(valueGUID)` before the validation `if` runs. A missing argument makes `GetValue(1)` throw. Bad text makes the `Guid` constructor throw a format exception. Either way the user never reaches the intended "Chybne zadane parametry !" message, and the `IsNullOrEmptyOrWhiteSpace` check on `valueGUID` is effectively dead, because a blank value would already have failed in the constructor.

I'll read the second argument only when `args.Length > 1` and otherwise leave it null. I'll also declare `GUID` uninitialized and move the parse into the existing condition with `Guid.TryParse`. That way every bad-input path goes through the one existing throw. I prefer this to wrapping the constructor in a try/catch because it keeps a single validation point. Thanks to short-circuit evaluation, `TryParse` only runs on a non-empty value. The compiler's definite-assignment analysis should accept `GUID` being used after the `if`, since the only path past it runs `TryParse` and the true branch always throws. Tests should cover a missing second argument, a malformed GUID, a blank GUID, and lower-case valid input, which is upper-cased before parsing and should still work.